The mask-smoothing pass and the background effect both store a field called threadGroupCount, but it holds the frame's pixel width and height, not a group count. Dispatch2D receives pixel dimensions together with an 8x8-style group size. The comments already say this, but anyone reading the name will think the tuple is already divided by the group size. That invites an extra division or a wrong buffer size later. The name should say it is a dispatch size in pixels, and related local names should read just as plainly. Behaviour must not change.

In the smoothing class, the constructor reads the mask texture's Width and Height into a temporary inputSize tuple. It then copies that tuple into the threadGroupCount field. The dilate, erode and steady passes each call Dispatch2D with both components of that field and a group size of SHADER_GRID_SIZE / 4 in each axis. So the field is the full pixel extent, and Dispatch2D probably divides it into groups itself. The comment next to the assignment says so directly: the full pixel size is passed together with the 8x8 group size. The name is what misleads, not the values.

I'm renaming the field to dispatchSize, not changing what it stores. Storing real group counts would mean working out the ceiling division myself and changing what Dispatch2D receives. That is a behaviour change and risks double division. The rename makes the name match what the code already does. The inputSize temporary adds nothing once the field has a clear name, so I assign the width/height tuple straight to dispatchSize. The three Dispatch2D calls then read this.dispatchSize.Item1 and Item2, with the same group-size arguments as before.

BackgroundEffect has the same field and needs the same treatment. Its comment already explains that 1280x720 gives 160x90 groups with an 8x8 group size. There I also tidy two locals: the sampler layout element becomes samplerIndex, to match the other *Index layout elements, and temporalTexture becomes sharedTexture, since it is the texture opened from the shared handle. Other files probably hold the same pattern and still need a look, because any stray threadGroupCount reference will break the build.

There is no logic to test beyond the build. What a test should pin down is that the dispatched extents stay equal to the texture's pixel width and height for each pass, and that the group-size arguments stay the same. Nothing reads these fields from outside these classes as far as the shown code goes, so callers need no changes.